Two queries in CursoService that fetch a course together with its class (the course name in one, the course id in the other, each paired with OfertaCurricular.Fk_Turma) return counts instead of the actual values. Callers expect the real course name or id and the real class key for each distinct course/class pair. Without that, anything built on these look-ups gets numbers in place of names and keys.

Both selects in CursoService wrap every column in an Aggregate with AggregateFunction.Count. One wraps Curso.NomeColumn, aliased "NomeCurso", and the other wraps Curso.Pk_CursoColumn, aliased "IDCurso". Each pairs it with OfertaCurricular.Fk_TurmaColumn, and the joins run through DistribuicaoCurricular and MatrizCurricular. With nothing to group on, each query probably collapses to a single row of counts. So "NomeCurso" holds a number rather than a name, and "IDCurso" holds a row count rather than a key. The intent is clearly a distinct list of course and class pairs, so the fix is to switch both aggregates in each query to AggregateFunction.GroupBy. That keeps the aliases callers read by name and gives one row per distinct pair. The new DaIDMatriculaAluno in MatriculaService uses the same GroupBy-with-alias pattern for the same purpose. I prefer this to dropping the Aggregate wrappers and adding Distinct, because it leaves the column aliases untouched.

Edge cases: a course with several classes now yields several rows, not one, so callers that read only row 0 still need a look. The joins and filters stay as they are. A test should pin a course offered in two classes and check that it returns two rows. Each row should carry the real course name or Pk_Curso and the real Fk_Turma values, not counts.